The three player endpoint URLs (player update, report player, analyze player) each repeat the same long concatenation of host, title and PHP folder. This makes them hard to read and easy to get out of sync. The endpoints should be built one consistent way, with identical resulting addresses.

Right now URL_playerUpdate, URL_reportPlayer and URL_analyzePlayer each rebuild the whole path inline. Each one joins GameData.s.settings.host, "/games/", the title, the phpFolder, and finally the page name with ".php". Only the page name differs between them. If the path layout ever changes, all three have to be edited by hand, and a typo in one would go unnoticed. I'll move the shared part into a small private static helper that takes the page name. Each property then just names its page.

I'm keeping the public properties rather than having callers build URLs themselves. Callers probably rely on these property names, so they stay unchanged. The helper reads settings on every access, just as the getters do now, so settings changed at runtime still take effect. A test should assert that each property returns exactly the same string it did before for a given set of settings.